Window message IDs are written as bare numbers such as 41028 in several forms. The sender's MSG_FLAG must match the receiver's WndProc case by hand, so it is easy to get wrong and hard to follow. Each ID should have one shared, readable name used on both sides.

In this form, upd_panel_click sets mi.MSG_FLAG to 41028 and hands it to a worker. WndProc then compares m.Msg against 41028 to pick up the update-check reply. Another form also uses 41028 for the same check-update reply, both as a sender and as a switch case. So the same literal is repeated across files, and nothing ties the two ends together except that someone typed the same digits. The same pattern appears elsewhere for login, verification code, logout, hand-over, auto-close and the other flags.

I'm replacing the literals with named members of CONST_MAP, which I assume is the shared constants holder. Here that means CHECK_UPDATE_FLAG on both the send and the receive side. In the other form these flags are used as switch case labels, so they must be compile-time constants (const, not static readonly). The numeric values have to stay exactly as they are, so behavior does not change. A simple check is that CONST_MAP.CHECK_UPDATE_FLAG equals 41028 and that the update reply still reaches this WndProc. Comments that cite raw numbers should also switch to the names.